When the scene script runs a command line that targets an object, the interpreter looks the object up by name twice: once to check it exists and again to deliver the message. That repeated lookup is wasteful per line. Each object command should resolve its target once, and the behaviour should stay the same.

In the per-line handler, after splitting into words, the code handles "wait", then rejects malformed commands, then calls Find(words[0]) to test for null and calls Find(words[0]) again to SendMessage. If Find walks the scene, every valid object command pays for that lookup twice. I'll resolve the target once into a local right after the empty-line return, then reuse it for the null check and the SendMessage call. That is simpler than restructuring the else-if chain to assign inside a condition.

One side effect is that the lookup now also runs for "wait" lines and malformed commands. That should be harmless if Find has no side effects, but I still need to check that. The messages "Unknown command" and "Unknown object", and the Engine.Frame(FrameTime) call at the end, stay as they are. A test should pin down a few cases. An existing object receives its message, with or without the optional argument. A missing object prints "Unknown object". "wait 1.5" still waits.